When an item in the availability loop has a nonzero special price, every later item also takes its DefaultPrice from the special-price list instead of the price-code list. This gives later items wrong prices. Only the item with the special price should use it; other items should keep their normal price-code pricing.

Right now, when unitPrice is nonzero, the loop sets isSpecialPrice and reassigns priceDetail to SpecialPriceDetail. The old comment already admits the problem: priceDetail is shared across iterations, so the reassignment lasts past the current item. Each later item then runs its Find on ItemAvail.Result[i].ItemId against the special-price result instead of the price-code result. I don't want to touch the shared list at all. Instead, for this one item I'll set priceDetailInfo straight from SPDetailInfo, which already holds the special-price entry.

Right after that, the common block overwrites priceDetailInfo with a Find against priceDetail. So I'll skip that lookup when isSpecialPrice is true, or it would undo the assignment. I still need to check that isSpecialPrice and priceDetailInfo are reset at the top of each iteration; otherwise the flag or stale info would leak into the next item. A test should have a special-priced item followed by a normal one and check that the second item's DefaultPrice comes from the price-code list.